When a user executes an activity, tapping a step's official or pirate check button does nothing. The step's pass/fail state is not recorded and no per-step follow-up is triggered. Finishing or pausing from the activity details screen also does not reliably carry through. Step checks should respond immediately, and finish/pause should work end to end, so the recorded activity state reflects what the operator actually did.

Right now, when the execution page builds each step view in the loop, it only wires the note/picture icon, which opens the edit-step-note activity. The buttonCheck and buttonPirateCheck checkboxes get no handler, so toggling them does nothing beyond the checkbox state. I'll attach a Click handler to both that calls StepButtonClicked with the step, its view and the index. The handler closes over the loop variable, so I first copy `i` into a local stepIndex, and each handler keeps its own index. I expect StepButtonClicked to read both checkbox states and the misura_value entry and open the modal popup.

Separately, finishButton and pauseButton are declared as locals with `var` inside the else branch. OnActivityResult now needs to call finishButton_Click and pauseButton_Click with those buttons as sender, so I assign them to class fields instead. Those fields probably need to be declared if they aren't already. When that branch is never taken, they stay null, so the click handlers should not depend on the sender. A test should check that tapping either checkbox opens the popup for the correct step number, and that returning from details triggers finish or pause.